Web links from the page that start user registration or reauthorization behave badly once a user is saved. A refused registration should leave the saved user intact. A new user_regist link should first ask the player to confirm replacing the existing user number. A link handler that throws, such as a reauthorize link without its code, should be logged like a script callback's exception so the game keeps running.

Today the uniwebview link handlers for user_regist and user_reauthorize probably act straight on the query. A registration link for a device that already has a saved user goes on to RegistScene without asking. A failed registration may also disturb the saved credentials, which are needed so that tapping the second ButtonPrefab(Clone) still opens the teams page for user_code 1011. The reauthorize handler indexes the query for reauthorize_code. When that key is missing, the KeyNotFoundException escapes the link dispatch, and probably nothing catches it there the way script callbacks are caught. I want the dispatch to wrap each handler and log the exception as "[error] …". I prefer that to guarding every key lookup one by one, because it covers any handler that throws and matches how callback exceptions are already reported.

For registration, I check for a saved user before sending anything. If one exists, I show the "既に下記のユーザー番号" dialog and only go on from OnClickOk. The saved user is touched only after the server accepts the registration. The tests should pin down three things. The teams page still carries user_code 1011 after a refusal. The dialog appears before RegistScene and OK leads to the new name. A link missing reauthorize_code logs the error, and the session then goes on to the failure dialog for a wrong code.